With Options.DefaultValues switched on, a PostgreSQL query or a universal query over the PostgreSQL provider does not give its fields the column defaults, so DefaultExpression stays empty and an Append does not prefill them. The fields should carry the server's column defaults when the option is on.

BeginConnection currently hands the provider record set its connection, transaction, Options.TrimFixedChar (probably) and Options.LongStrings through SetProp, with 25 for LongStrings. Options.DefaultValues never reaches the record set, so the PostgreSQL record set's FDefaultValues presumably stays at its own default and the column defaults are never read into the field descs. I will pass it with SetProp(52, Options.DefaultValues) right beside LongStrings, so the option is in place before the fields are described. That way every open picks up the current setting, and no separate path is needed. I also need to update the summary of BeginConnection.

Reading the defaults is not enough on its own. The PgDAC data set service has to override FillFieldsDefaultValues and copy each field desc's DefaultExpr into its TField. The default column comes back as a memo (a TBlob), so the record set has to read the text from it instead of running _VarToStr. RunDefaults should now run for the universal PostgreSQL provider. It should check "5 'abc'" when the option is on and empty strings when it is off. It should cut the ::character varying cast off the text default.